In the fade-in class, the loading-screen code keeps a randomly picked position in the tips array in a local named `length`. The name says it holds the array's size, so anyone reading it may think the code indexes past the end or uses the wrong value. The variable should have a name that shows it is a tip index. How the screen behaves should not change. This goes with similar naming cleanups in the dance and tip-bubble scripts.

The class picks a random tip in three places: the main show method, a second show method that hides `tipsLabel`, and the periodic refresh that runs once `m_lastShowTime + timeTransParaTwiceSec * 2` is less than `nowTime`. Each calls `UnityEngine.Random.Range(0, tips.Length)`. Because the integer upper bound is exclusive, the result is a valid index whenever `tips` is non-empty, and in two of the three places it is used as `tips[...]`. Yet in every case the local is called `length`. That reads like the array size, which is confusing. It makes the comment "Throws if tips is empty" harder to follow, and it invites someone to "fix" a bounds problem that does not exist. I am renaming it to `tipIndex` in all three places.

I am only renaming. I am not inlining the expression or pulling it into a helper, so the change stays mechanical and in line with the other rename-only cleanups. The random call, the colours, the timing and the existing comments all stay as they are. In the second show method the value is still computed but never assigned to the label. That is how it behaves today, and I am leaving it. The empty-array edge case also stays as it is. Nothing behavioural needs testing. A compile check, plus confirming that a tip still shows and rotates on the loading screen, is enough.